The dynamic-results code still compares against and looks up old `DomainElementType` member names for catchments and laterals, such as `HMIDomainElementCatchment` and `HMIDomainElementLateral`. Other brokers in the same namespace use the newer element-manager names. This file should use the current names so that catchment and lateral results keep resolving correctly across the code base.

This broker reads an element's type through `DomainElementTypeID` and branches on it. Catchments take their peak from the hydrograph reader. A lateral reports the results of its topology start node, found by one recursive call. The constructor caches `m_lateralStartNodeIDField` by fetching the lateral element manager and asking it for "HMITopologyStartNodeID" in "HMIDataSetTopology". All three places still use the `HMIDomainElement*` members. The surrounding files are moving to the `*ElementManager` naming, for example `GutterLinkElementManager`, `PondElementManager` and `ManholeElementManager`. So these members need to become `CatchmentElementManager` and `LateralLinkElementManager`.

This is a plain rename. The branch logic, the switch on `fieldTypeName` and the recursion stay as they are. I'm keeping the explicit `(int)` cast on the `DomainElementManager` lookup, which matches how the other brokers call it. I don't add a numeric fallback. I should confirm that the new members have the same underlying values as the old ones. If they don't, stored element type IDs would stop matching and catchments or laterals would silently fall through to the generic path. A test should check that a catchment still takes the hydrograph path, and that a lateral returns its start node's value.